Cloned particle settings share one Emitter instance with the original, so every particle system built from the same settings ends up using the same emitter object. Each particle system should get an emitter of its own, so systems made from one setting stay independent.

Today ParticleSettings.Clone calls MemberwiseClone and then assigns Emitter back to the same reference. Both the original and the clone hold one emitter instance. The material constructor clones settings so that later edits to the caller's instance do not reach it, but the emitter still leaks through that shared reference. The existing comment even says so. Each particle system should own its emitter. I could deep-clone the emitter, but since an emitter holds no state, building a fresh SASParticleEmitter is enough and simpler. If the original has no emitter, the clone keeps null as before.

I also need to update the Clone doc comment and the comment in the material constructor. A test should load the same setting twice through ParticlesManager.Load. It should assert that the Emitter is not null, and that the two emitters are not the same object. The test XML therefore needs an Emitter element in the settings.